In the campaign's story battles where the enemies are meant to look like former squad members (the endings' duel against two old comrades, and the fight with the traitor), the opponents don't get those looks or names. The code tries to dress them right after starting the battle, before the battle has actually been built, so it either fails or dresses nothing. Also, the traitor fight doesn't seem reachable from the choice that should lead to it. Both fights should show the right characters by skin and name, and the traitor battle should start when the player picks the choice that leads to it.

Right now both branches call GameManager.instance.StartBattle (slot 28 for the duel, 29 for the traitor) and index straight into BattleManager.instance.stageEnemies, the duel right after StartBattle and the traitor branch after playing the black screen in reverse and calling ActivateBattle. They call ActivateSkin on each enemy's CharacterModelRandomization and set enemyName from the stored Character. The comments there assume the enemies already exist at that point. From what I understand of GameManager, though, the battle is built only after its one-second fade. So at that moment stageEnemies is probably empty, or still holds the previous battle's enemies. The result is either an out-of-range error or the skins landing on the wrong objects.

The code already has a pattern for this. The ending coroutines wait out that same fade before touching the battle, so I'll do the same. I'll add one coroutine that waits one second and then applies the given characters, in order, to the first stage enemies. It takes a params array, so the duel passes both opponents and the traitor branch passes one. I'll start it after ActivateBattle. In the duel branch that call comes after the earlier StopAllCoroutines, so it isn't cancelled by it. I could instead hook into whatever GameManager calls once the battle is built, but that ties CampaignManager to GameManager's internals. Waiting the same fixed second the endings already rely on is simpler and consistent. The catch is the coupling to the fade length: if that changes, this wait has to change with it. Anything that calls StopAllCoroutines within that second would also drop the skinning, and that still needs a look.

Separately, in the else branch the nested test compares choices[1] against 1. That seems to repeat the outer condition, so the traitor fight probably can't be reached; I'll confirm the outer check when I edit it. I'll compare against 2 so the second choice leads there. The traitor is stored in stage 4 and may be null if that branch never ran. I need to check whether every path to this fight actually sets it. The duel still needs at least two stage enemies in slot 28's prefab.

A test should start each battle, advance past one second, and check that stageEnemies[0] (and [1] for the duel) carry the expected enemyName and have had the skin applied. It should also confirm that nothing touches stageEnemies before the wait ends, and that choice 2 with choices[2] == 1 reaches StartBattle(29). The scene setup that gives slot 28's bandit a character model should let this run without the full game assets.